In the exported HTML notebook, clicking a note in the navigation tree fails when the note's title or folder name contains characters that need percent-encoding, such as Chinese text or spaces. The wrong page address is requested. Every note should open correctly, whatever characters its name contains.

The navigation builder makes each link as javascript:toSrc('…'). It percent-escapes each path segment with Uri.EscapeDataString. The browser percent-decodes a javascript: URL once before it runs the script. So toSrc receives the raw, unescaped path. When that string is then used as the page's URL, a segment that contains a literal '%' or other reserved characters no longer has the encoding it needs, and the lookup can fail. The fix is to escape twice. I keep EscapeDataString and then turn every '%' into '%25'. After the javascript: decode, toSrc gets a singly-escaped path again. I could instead move the escaping into toSrc itself, but the exported JavaScript is a separate piece of code, and changing the href keeps the fix in one spot.

The export test pulls these paths back out of nav with a regex. It then reads the files from disk. It must now unescape twice, once for the javascript: step and once for the page URL, or Path.Combine gets a bad filename. The test should still pin down that pages with Chinese titles, for example the one holding "下周一开会", resolve and load.